The gottaShop click handler turns on the shop panel through a redundant double cast: it casts the UIPanel to UnityEngine.Behaviour before setting enabled. The noise makes the line harder to read and maintain. The wanted result is the plain, idiomatic form with exactly the same runtime behaviour.

In the onclick handler, the code fetches the UIPanel from shopMainPanel through GetComponent(typeof(UIPanel)), casts it to UIPanel, and then upcasts it to UnityEngine.Behaviour just to set enabled to true. The upcast does nothing. enabled is inherited from Behaviour either way, and probably resolves to the same Behaviour property. So the outer cast is pure noise, much like the pointless string and float casts being cleaned up in fbImageLoader and cp.

I'll drop only the Behaviour cast and keep the UIPanel cast. GetComponent(System.Type) returns a Component, which doesn't expose enabled, so the UIPanel cast is still needed. I'm not switching to the generic GetComponent<UIPanel>() here, because this is a cast tidy-up and not a wider rewrite. Behaviour stays the same: the panel becomes enabled, and then TweenAlpha.Begin and GottaShoppin run as before. There is no logic to test beyond confirming that the shop panel still appears when clicked.